The waist-bar splice length is applied inconsistently. Code that computes splice lengths for type 5 (menu type 6) checks a bar's layer against different hard-coded names in different places: "悬挑梁梁侧纵筋", "Bw" and "主筋". As a result, waist bars can get the ordinary splice length while other bars get the waist-bar length. Every place should recognise waist bars by the same layer, so splice lengths agree wherever they are computed. The small type mismatches in the same code should also be cleaned up.

When a splice is set up or changed, this code picks its length. In one place, a bar on layer "悬挑梁梁侧纵筋" with DjType 5 gets getYaoJinDjLen. The menu handler does the same for djtype 6, because menu types are one above stored types. Every other case gets GetDaJieLen. Other files test the same rule against "Bw" and "主筋", and one file's comment even says "main bar" where the rule is about waist bars. So the same bar can get two different lengths depending on which path computes it. I could just pick one of the literals and copy it around, but that is how drift happens. Instead I'll name the waist-bar layer once, as "Bw", and use that one name in this file and in the others. I'll do the same for the reference-line layer, where "辅助或标注" and "断筋线" have also drifted apart.

While I'm here, a few types need fixing. daJie.type is cast to uint, but the field is probably an int. znZhu is typed as ZhuData, yet it probably holds the neighbouring span of a column, which is a KuaData. The (double) cast on float.Parse for JB_ZJ_B looks redundant, and I'll drop it. A test should check two things. First, a bar on the waist layer with stored type 5, or menu type 6, gets the waist-bar length. Second, any other layer with the same type gets the ordinary length, and both paths agree.